The printer sound's timing is stated twice: once in the public timing constants, which other code probably uses to sync with the sound, and again as bare numbers inside the clip builder. A comment warns that both must be changed together. That is easy to miss, and the published durations would then silently stop matching the sound. The clip should take its timing from the constants so there is one source of truth. Separately, the blip clip names its sample buffer in a misleading way, which should be cleaned up.

Today `PrinterClip` builds the sound as a lead feed of 0.3 s, then for each line a 0.15 s print segment and a 0.06 s feed mixed with a short noise burst, then a 0.25 s tail. Those are exactly the values of `PrinterPrint`, `PrinterFeed` and `PrinterTail`, and the 0.3 lead appears in the doc comment's 1.18 s example. `PrinterLead` is probably already declared next to the others, but I still need to check. The doc comment on `PrinterLine` admits the duplication and asks editors to keep both in step. Nothing enforces that, so a tweak to one side would make callers wait the wrong amount of time.

The fix is to pass the constants directly into `Feed` and `PrintLine` and to drop the "change both together" sentence from the comment. The worked example in the comment stays, since its arithmetic still holds. I am leaving the `Noise(0.008f, 0.5f, 500f)` arguments as literals. That burst is mixed over the feed rather than appended. If `Mix` keeps the longer input's length, which I expect but should confirm, it does not affect the clip length. The values are unchanged, so the generated samples should be identical. A test could assert that `PrinterClip(n)` has a sample count equal to `Buffer` of `PrinterLead + n * PrinterLine + PrinterTail`, allowing for per-segment rounding, with n = 3 matching the documented 1.18 s.

In `BlipClip` the buffer is called `len`, so the code reads `len.Length` and `len[i]`, which suggests an integer rather than an array. Renaming it to `s` is purely cosmetic and changes no output.